Downloading a report result as CSV throws a null reference error when the requested id does not match any stored report result. The download should finish without crashing. It should send back an empty or near-empty file under a generic name, so a bad or stale id no longer breaks the request.

Today the CSV download calls `GetReportResultInfoById(id)` and then reads `reportResult._id` straight away to fetch the result data. Later it reads `reportResult.Name` to name the file. When the lookup finds nothing, the first dereference throws. The body-building code already sits inside `if (reportResultData != null)`, so that block copes with missing data. Only the two direct uses of `reportResult` are unguarded. I could return early or send an error status. Instead I'll keep the current flow: pass null into the existing data check, and fall back to "report" as the file name. The user then still gets a download instead of an exception page.

Inside the guarded block, `reportResult.ReportId` is only reached when data exists, and that implies `reportResult` was non-null, so it needs no guard. The inventory download in the other page has the same pattern: it uses `model._id` and `model.Name` unguarded. It needs the same fallback, an empty `InventoryDeviceData` list with the "report" name. A test should request an unknown id and check that no exception is thrown and that a file named "report" is written.